The AI_Seeigel enemy does not die when a hit should finish it off. When a hit deals more than 1 damage, it can survive at zero or negative life and needs an extra hit. A hit that brings life to 0 or below should kill it at once, whatever the damage.

In the hit handler, the choice between surviving with knockback and dying depends only on `life > 1`. With Dmg 1 this works: the comment's example of maxLife 3 dies on the third hit. With a larger Dmg it does not. Take life 3 and Dmg 3. The check passes, so the enemy takes the knockback branch, which probably subtracts Dmg and leaves it at 0 alive. Only the next hit kills it. The threshold was written as if damage were always 1.

I'm comparing against Dmg instead. The enemy now survives only when `life > Dmg`, meaning life stays positive after the hit. When life equals Dmg, the hit kills. Behaviour with Dmg 1 is unchanged, so the comment's example still holds, and I'm rewriting the comment to state the new rule.

A test should cover three cases. With maxLife 3 and Dmg 1, the third hit kills. With Dmg 2, the second hit kills. With Dmg 3, the first hit kills. Other enemy scripts probably share the old `life > 1` pattern and need the same look.